When deleted items are removed from the items marked for modification, the process crashes if the modify list holds anything other than a measurement routine. Mixed lists should work: non-routine entries should be left alone, and only routines should have their setup sequences cleaned.

RemoveToBeDeletedItemsFromItems goes through toModifyItems, casts each entry with "as IMeasurementRoutine", and calls SetupSequences.TryRemoveEntries on the result. The comment says every entry must be a routine, and that GetAllToModifyOrToDeleteItemsBecauseOfBeingLinked only adds routines. That is the only thing keeping it from failing. Once a caller passes something else, the cast gives null and the call throws a NullReferenceException. Other code is probably about to put non-routine items into this list, so that assumption no longer holds.

Only measurement routines have setup sequences, so the fix is to skip any entry whose cast is null and keep going. Throwing an exception would just turn the crash into a different error. Filtering with OfType would also work, but a null check with continue keeps the loop shape. The comment needs to say that non-routines are skipped. A test should pass a mixed list and check two things: there is no exception, and routines still lose the entries that were deleted. The behaviour of TryRemoveEntries itself stays the same.